When a unit replacement fails partway, for example through an exception between the start and end of the batched model update, the configuration model stays in update mode. Later changes are then never applied or shown. Every exit path should leave the model out of batch mode.

Right now the replace routine calls this.configModel.BeginUpdate() before it backs up the slot info and does the delete and re-add. The matching EndUpdate() is reached only on the normal path, after GetRealNodeByObjectID resolves pNode. If anything throws in between, control goes to the catch and then the finally; if the method leaves early after the batch has started, control goes straight to the finally. The finally only calls this.Refresh(), so the model stays locked in batching. That probably suppresses or delays every later model notification.

I'll track with a local boolean whether the batch is open. It gets set right after BeginUpdate and cleared just before the normal EndUpdate, and the finally calls EndUpdate only when it is still set. That way EndUpdate runs exactly once on every path that calls BeginUpdate. Simply moving EndUpdate into the finally would also call it on the early exits that happen before BeginUpdate. It would also move the normal EndUpdate after the code that follows it, which reads the refreshed model. A test should force an exception after BeginUpdate and check that the model is no longer updating. It should also check that the normal path ends the batch only once.